The super card skill head panel appears without its intended entrance animation. Its background and left and right halves should slide into place, and the halves and the panel as a whole should fade in. The effect should match the other skill head panels instead of popping onto the screen.

In this file, Scenes registers per-prefab setup through Engine.RegisterPrefab. The setup for a nearby skill head prefab adds UIPanel components to its nameObj and headObj. The "SuperSkillHeadPanel" prefab has no registration here. Its SuperCardSkillHeadPanel script probably expects tween components on bkObj, partL and partR, and maybe on the root, so that it can drive the entrance. Without those components the animation has nothing to run. I'm adding the components in a registration hook rather than editing the prefab asset, because that is how this file already wires up prefab parts.

The plan is a registration for "SuperSkillHeadPanel". It adds a TweenPosition to bkObj, partL and partR, and a TweenAlpha to partL, partR and the root go. The root gets no position tween. I still need to check how SuperCardSkillHeadPanel looks up these tweens, for example with GetComponent, and whether any of the three fields can be null. A test should load the prefab and assert that each expected component is present on each object, and that the root has no TweenPosition.